The measurement grouping list and the folder screens each use their own sort options with different names for the same three date sorts (created, updated/opened, modified). The sort choices should be shared and named the same everywhere, so that a date sort chosen on one screen behaves identically on the others.

Right now the grouping sort in this view model switches on `SortBy.CreatedDate`, `SortBy.UpdatedDate` and `SortBy.ModifiedDate`, and `MeasurementFoldersViewModel` switches on `Modified`, `Creation` and `Date` for the same idea. These are separate enum vocabularies for one concept. I'm making a single `SortBy` in the `SolsaVel.Core.ViewModels.Project` namespace the only one, so this file needs that using directive, and its switch must name `Creation`, `LastOpened` and `LastModified`. The comment says all three date sorts share one date comparison, and that stays true: those three still go to `CompareByDate`, and anything else still falls through to `CompareByName`.

The real risk is the discard arm. If I map a date member wrongly, it silently sorts by name instead of failing to compile. So I check that all three date members are listed in every switch, including both places in the folders view model. If the current sort is persisted in settings as a number or string, the stored values probably need a look for compatibility. The other view models that use the shared enum need the same namespace import. A test should pin down two things: each of the three date sorts orders by date in both ascending and descending order, and a name sort still orders by name.